The game info table loaded from config is indexed by id during loading, but that index is thrown away once loading finishes. Looking up a game by kind or by name still walks the raw loaded list. Lookups should go through the id-keyed table the manager builds at load, so there is one source of game info for the manager's lifetime.

Right now the loading code fills `gameInfoList` from the database and then builds a local `Dictionary<int, GameInfo>` keyed by `item.id`. Because it is local, the lookup methods cannot reach it. `GetGameInfo(kind)` and `GetKindFromName(name)` both scan `gameInfoList`: the first by id, the second by index to compare `name`. I am promoting `infodict` to a field, assigning it in the same place, and pointing both lookups at `infodict.Values`. The checks in the loop bodies and the "No such game name in config" error path in `GetKindFromName` stay as they are.

Some edge cases need care. `infodict.Add` throws on a duplicate id, but it already did that while the dictionary was local, so load behaviour does not change. With unique ids the dictionary holds the same entries as the list. However, enumeration order over `Values` is not guaranteed to match list order. If two entries share a name, `GetKindFromName` could return a different id than before, which I should check against the config data. Calling either method before loading now fails on a null `infodict` instead of a null list, which is equivalent. Other users of `gameInfoList` still need a look. A test should confirm that `GetGameInfo` returns the entry for a known id, that `GetKindFromName` returns the right id, and that an unknown name logs the error.